The Log Normal fit reports no parameters, so listings and tests that read a distribution's parameters show nothing for it. Its inverse CDF also gives values off the log10 scale that the data is fitted on, which makes HC5 wrong. Both should be fixed.

Today FitData takes Mean and StdDev from the fitted logNormal object and sets Success, but it never fills the Parameters dictionary that the other distributions expose. Anything that lists parameters or compares them in order gets nothing for Log Normal. I will clear Parameters and then add "mean" and "stddev" in that order. The clear matters: fitting the same instance twice would otherwise throw on a duplicate key. The order matters because a test can compare Parameters.Values against expected figures by position.

The inverse is the bigger problem. The sample is already log10 of the concentrations, so Mean and StdDev describe a normal distribution in log space. LogNormal.InvCDF exponentiates the normal quantile with a natural exponent, which puts HC5 on the wrong scale. Normal.InvCDF with the same mean and standard deviation gives the quantile in log10 units, and callers can then raise 10 to it. The cumulative function probably needs to match this and should be checked. A test should pin down both parameters, the Anderson-Darling value, and that the CDF and its inverse round-trip.